The slope-selection scroll offset in MainMenuScript is declared as a float, but its name uses the integer "n" prefix. That misleads anyone reading the touch-scroll and tap-to-select code. The field should carry a name that matches its float type, everywhere it is used, with no change in behaviour.

The declaration reads "private float m_nScrollShift". The field is clearly fractional. It accumulates ScrollShiftRatio times the touch deltaPosition.x, and the auto-scroll advances it by Time.deltaTime times 1500. Elsewhere the class uses "n" for integers such as m_nCurrentSlope and "f" for floats such as m_fSlopeSelectionBtnAnimTimeElapsed, so the current name suggests an int that doesn't exist. I'm renaming it to m_fScrollShift rather than retyping it, because the sub-pixel accumulation depends on float precision.

Because MainMenuScript is partial, every use in every part has to change together, or the build breaks. That covers the declaration, the touch Began reset, the drag accumulation, the 400 snap check, the auto-scroll, and both card-button guards that check for a shift under 4. Each comparison and threshold must stay exactly as written. A quick check in play should confirm that drag-snapping, auto-scroll completion and tap selection on the centred card all behave as before.